The segment lookups in the old gear-data definitions (cGearDataEnumsOld) check the descriptor's part against cGearDataEnums.ePartSelection rather than their own enum. This ties the old definitions to the newer set. If the two enums diverge in values or are split apart, valid descriptors for device type 207 and the other blocks could quietly return null. Each GetValueTypes should compare against its own part selection.

Today each GetValueTypes in the cDeviceTypes__207 segments (cNVM and cInternal) answers only when data_type is non-null, m_part equals cGearDataEnums.ePartSelection.PART_102_DEVICE_TYPES__207, and m_segment matches the segment's m_segment_id. Otherwise it falls through to null. Everything else in these checks already comes from cGearDataEnumsOld: the segment ids, eVariables and the case labels. The part enum is the one cross-reference to the other family. That coupling is fragile. The comparison only holds while both enums share the same member with the same meaning. If one gets renumbered or the namespaces are separated, this descriptor's layout is never returned, and nothing fails loudly. I'll switch the part reference to cGearDataEnumsOld.ePartSelection. I'm not adding conversion or casting between the enums. That keeps the old block self-contained, and it matches how the segment ids are already qualified.

The same pattern appears in the sibling device-type and membank files: the 201, 207 and 209 dispatchers and their segments, CONTROL_GEAR, and the MEMBANKS__MEMORY_DATA blocks. They all need the identical swap, or the family stays half-coupled. I'll also drop now-unused usings in the enum file. It still needs a look whether the code that builds cGearDataType populates m_part with the old enum's values. Otherwise m_part's type and these comparisons won't agree. A test should build a 207 NVM descriptor and an Internal descriptor with the old part value and confirm that non-null type lists come back. It should also confirm that a wrong part, a wrong segment or an unknown index still yields null.